The Influx startup check still looks up its settings through the nested `Model.Settings.SettingsType` values. The shared model is moving to a new settings enum and `Setting` entity. This loader needs to read the Influx enable flag and API token through that enum, so it compiles and finds the stored rows.

On startup this code runs a background task. It opens a `DataContext` and looks for the `Setting` whose type is `Model.Settings.SettingsType.InfluxDeActivate`. If that row exists and its value is "1", it loads the `InfluxDeApiToken` row into `SettingAPI`. The model now has a top-level `EnumSettings`, and `Setting.Type` is typed as that enum. Another file drops `using static Model.Settings`, so the old nested names probably no longer resolve. I switch the two lookups to `EnumSettings.Influx` and `EnumSettings.InfluxToken`. The "1" check and the null check stay as they are.

I map by meaning, not by name. "InfluxDeActivate" reads like a disable flag, but the code treats "1" as enabled, so `Influx` fits. The electricity rate lookup in the print-job event handler moves to `CostHour` in the same way. Stored `Type` values are integers, so existing rows written under the old numbering need a look. A test should seed `Influx`="1" plus a token and check that `SettingAPI` gets set, then seed "0" and check that it stays null.